The backup/restore code refers to archive content categories under several inconsistent names. The serializer factory uses Cameraarchives, Customresources and Cameraspresets, while the deserializer factory and the data reader each use their own variants. The serializer factory should refer to the one consistent set of ArchiveContent names that the rest of the backup/restore code uses, so that backup and restore agree on each category.

The serializer factory switches on an ArchiveContent value, builds the matching serializer, and caches it in m_Serializers under that same key. Today it spells three categories as Cameraarchives, Customresources and Cameraspresets. It also imports a BackupRestore sub-namespace of Common.Enumerations. Elsewhere in the restore code the deserializer factory uses singular names like CameraArchive and CustomResource, and the data reader uses MeasureData and PictureOrVideoData. The project is settling on a single enum with the names Measures, Tariffs, CameraArchives, Journal, Resources, Subscriptions and CameraPresets, living in Braroren.Open.Common.Enumerations. So this file has to use CameraArchives, Resources and CameraPresets, and it needs only that namespace import.

I am renaming only identifiers. Each case label and its dictionary key move together, so cache lookups keep matching. The serializers built stay the same: CameraArchiveSerializer, CustomResourcesSerializer and CameraPresetsSerializer. The serializers that call FolderContentCreator.CreateContent with these values need the same rename, as do the deserializer factory and the data reader. Other users of the old names probably exist too and still need a look. One thing to check is whether any enum value name or ordinal is written into archives. If it is, renaming or merging members could break restore of older backups. A test should ask the factory for each category and confirm it returns the right serializer type, twice, with the same cached instance.